The game page code uses names that hide what they are for. The shared tap recognizer attached to every answer border is called lblGestureRecognizer, although it sits on Border elements and its handler reads the answer number from the border's ClassId. The loops that fill the byte array sent to the external answer device use counters named xa and xy, which give no hint that they index answers. This is a naming cleanup to make the answer-handling code easier to read and maintain. Behaviour, including the bytes sent to the device, must not change.

In PageGame, one TapGestureRecognizer field is created once. Its Tapped handler is wired up in the constructor, and the same instance is added to each answer Border as the borders are built into gAnswers. The handler casts the sender to Border and parses its ClassId, which is set to i + 1, so the tap yields the answer number. The field is named lblGestureRecognizer. That name suggests it belongs to a label, and someone reading the handler's Border cast could be misled. I want to rename it ansGestureRecognizer, which says what it really serves.

There are two loops that fill byte arrays for ExtDeviceAction with EnAction.Set. The first fills askAnsBytes, sized by extDevButtons, with 1-based answer numbers up to the smaller of the answer count and the array length. The second is sized by the answer count of the current askAns entry and writes i + 1 only where the answer equals ansOK, leaving zeros elsewhere. Their counters are xa and xy, and it is unclear why they differ. Both are plain loop indices, so I will rename both to i. In the first method the border-building loop already uses i, and that loop's scope ends before the first loop, so there is no clash. The second loop keeps its byte type. I leave its long repeated expression alone, because pulling it into a local would go beyond a naming change.

I considered renaming more widely, such as anss or the sb StringBuilder. I am keeping this pass to the recognizer and the counters, matching the same kind of tidy-up in the related utility files: tmp and tmpParts become records and fields, vv and vw become nameView and valueView, ute becomes intro, and the misspellings deteleZipFile and fontSizeCustum are fixed. Renames of public parameters such as deleteZipFile and fontSizeCustom could affect callers that pass named arguments. Those belong to the other files, though, and I should check their call sites there. Here the recognizer field is private, so every use sits inside this class: its declaration, the constructor subscription, and the GestureRecognizers.Add call.

The edge cases only concern keeping behaviour the same. The min bound in the first loop must stay exactly as it is. In the second loop both the array index and the stored value must still use the same counter, so that the "second of three correct sends 0, 2, 0" behaviour described in the comment holds. A missed occurrence would fail to compile rather than change behaviour silently, which makes this rename low risk.

For tests, I would check that tapping an answer border still passes the correct number to the handler. I would also check that both device byte arrays match their earlier contents: 1..n capped at extDevButtons for the question, and a single nonzero slot at the correct answer's 1-based position for the result. A build with no new warnings confirms the rename is complete.